Keyboard and joystick input reads the wrong platform's bindings. Analog axes and axis-driven buttons always use the Linux mappings, while plain key buttons always use the Mac list, even on Linux. Windows and Mac players therefore get mis-mapped or dead controls. Each standalone build should use the bindings defined for its own platform.

Right now `InputInterpreter` holds separate Win, Mac and Linux lists for keys, button axes and axis data, but the polling loops ignore that split. The axis loop always walks `AxisLinux`, the button-axis loop always walks `ButtonAxisLinux`, and the key loop walks `ButtonsMac`. That last one is inconsistent with the other two, so on Linux the `ButtonsLinux` list is never read. `Control` has the same flaw: its key and axis-name getters always return the Linux values. I'll pick each list at compile time with `UNITY_STANDALONE_WIN` and `UNITY_STANDALONE_OSX`, falling back to Linux otherwise. This matches what the three fields already model and adds no runtime cost. `Control`'s getters get the same treatment.

The catch is that callers such as `ArmJoint` currently pass `null` for the Win and Mac axis lists and for the Win and Linux key lists. Once those lists are iterated, a `foreach` over `null` would throw. So every constructor call has to pass empty lists instead, and I should probably check the other places that build an `InputInterpreter`. A test should confirm that pressing a joint's key turns that joint on the build platform, and that no interpreter throws when a platform list is empty.